The spreadsheet's WinForms code carries casts that do nothing, such as `((byte)(0))` for the gdiCharSet argument of `Font` constructors. The same goes for extra `(Control)`, `(AnchorStyles)` and `(IExtendedFormat)` conversions elsewhere. They add noise and draw redundant-cast warnings from analyzers. The code should read cleanly, with all behaviour unchanged.

In UnprotectionForm's designer code, the font for `BottomLabel` and for the form itself is built with `System.Drawing.Font` and a last argument of `((byte)(0))`. The gdiCharSet parameter is a `byte`. A constant zero converts to `byte` implicitly, so the cast changes nothing. A plain `0` picks the same overload and passes the same value. Each font keeps its family, size, style and unit: "Segoe UI" at 9F and 8.25F, regular, in points. The same cleanup belongs in the other forms and panels with the same pattern, such as DefaultWidthForm, InsertDeleteRowsColumns, the data tab and the edit box. The `(Control)`, `(AnchorStyles)` and interface casts there can go too, where the static type already fits.

I am only removing casts, not restructuring the designer files. That keeps them readable to the designer. One thing to watch: if the designer regenerates these files later, it will probably put the byte casts back. I also need to confirm that every removed interface cast, such as on `ExcelStyle`, leaves the same member in use and does not switch to a different explicit implementation. There is nothing new for a test to pin down. The build should compile without new errors, and the dialogs should look the same as before.